When the player leaves the room and comes back, their own daughter is not rebuilt, because her object is gone. Guests are already re-placed on return, so she should be too. She should stand inside the room where she can be clicked. Today she sits at the origin with no collider.

GameRoom.Awake only builds an EntityMyself when GetEntityMySelf() returns null. After leaving the room, the entity record survives but its entityGO has been destroyed. So on return the check passes, nothing is built, and the daughter is missing, while the guests do get re-placed. I'll extend the condition so that a missing entityGO also triggers a rebuild. I won't keep the stale entity and try to patch in a fresh object, because building a new one keeps a single creation path. The new object also gets a CapsuleCollider, so it can be hit like the guests, which now get one in InviteCharBuild. A test that used to add its own collider must now fetch the existing one instead.

For position, I'll set the localPosition to (30, 0, 32). That puts her in the middle of the area where guests stand, just off the wall and inside the room. A test should check that entityGO exists again after going home. It should also check that inviting from the album lands her guest next to her, so no place update gets sent.